The touch-zone and pedal input API exposes simple state (whether a zone is active, whether a brake is present, which zone is the brake or throttle) as method calls. This reads inconsistently with the other members the overlays use, such as the zone's normalizedPosition. We want this state read as plain properties throughout the race controls. Every overlay, including the speed overlay, must keep building and behave exactly as before.

This speed overlay polls SpeedInput.SlowerZone and SpeedInput.FasterZone several times per update. Once elapsed reaches 3 and no fade has been applied yet, it fades out the shared speed texture and text only if neither zone is active. It then fades each zone's own texture if that zone is inactive. After that it compares each zone's current active state against the cached slowerActive and fasterActive flags, marks the brake or throttle visual for refresh, and updates the cache. The zone type is becoming a read-only IsActive property instead of an IsActive() method, so every one of these call sites would stop compiling. The pedal and steering overlays need the same treatment for HasBrake, BrakeZone and ThrottleZone.

I could leave a method wrapper next to the property so callers don't have to change. That keeps two ways to read the same state, and the inconsistency would stay. So I'm updating the callers directly. The logic here stays identical; only the call syntax changes. Because the value is read repeatedly within one frame, the property has to stay a cheap read with no side effects, as the method probably was. A test should confirm that nothing fades before the elapsed threshold, that only inactive zones fade, and that changing a zone's active state flips the matching cached flag and sets the visual update.